The configuration destination 0xD5 is written as a bare literal at every WriteReg call that sends configuration frames to the PD controller. This happens across the USB PD module, the IR-drop helper, the browser app controllers and the PD power equipment code. Each caller has to know and repeat the magic number. All these writes should refer to one named definition that lives with the PD controller, so the intent is readable and the value is kept in one place.

In the VCONN setup path, the code writes { 0x1C, 0x07 } and { 0xEF, 0x01 } for CC1 and { 0xEF, 0x02 } for CC2. Each write goes through WriteReg with a device argument of (byte)0xD5, offset 0x00 and the full buffer. Other callers hard-code the same 0xD5 with offset 0. Nothing ties these call sites together, and a reader cannot tell that 0xD5 is the config destination. I'll replace the literal with PD_Controller.DEST_CONFIG. I put it on PD_Controller rather than in a local const per file because PD_Controller is the class the PD power code calls WriteReg on, and the other callers can reference it the same way. That also lets me drop the (byte) casts here.

The comments say the byte order and values matter to the hardware, so only the destination argument and the (byte) casts change. Offsets, buffers and lengths stay as they are. The constant must evaluate to 0xD5 and must have a type that WriteReg's first parameter accepts without a cast. A test should confirm that the frames still reach 0xD5 at offset 0 unchanged.